Reopening a chest after walking away from it shows the wrong loot. If the player steps out of range, picks up something else that fills the loot panel with its own contents, and then comes back to the chest, the panel does not show the chest's items. Reopening a chest should always show what that chest contains.

Each lootable sends its contents to MoveControl only once, guarded by `only`, and today only `guanbi` re-arms that flag. When TestDistance sees the player leave, it closes the panel (`can = false`, `lootWindowOpen = false`, `UIPM.MoveBack()`) but leaves `only` false. If another pickup then replaces the panel's contents, a later Loot on the chest opens the panel without resending its own items. Adding `only = true` alongside the other resets in every out-of-range branch (Pickup, LootableObject and the chest script) treats any close the same as `guanbi`. I prefer that to sending the contents on every Loot, because it keeps the once-per-opening behaviour the comment describes. In LootableObject, the case where Loot finds the player already too far away also needs an else that re-arms `only`.

The test extends the existing chest case. The hero moves off, and after `Host.Run(1.1f)` the panel is closed. A gear drop then overwrites `bag.picinv[0]`, which must no longer be the chest's item. Back at the chest, TriggerEnter must reopen the panel with the chest's item in slot 0, and no errors are logged.